The dashboard tests confirm that a view saved through Save As shows up among the home page charts and that removing it takes it out. They do not confirm that renaming a saved view reaches those charts. The test should also cover renaming, so the home page never keeps a stale name.

The existing test starts a Dashboard, saves a view, and checks that homePage.Charts holds it with the right name and owner. It also checks that the view sits in the module's drop-down under TopItem and that RemoveView takes it away again. The rename path through ViewManager.RenameView is untested against the home page. The charts probably hold their own copy of the name rather than a live reference, so a rename could leave the home page showing the old title without anything failing.

I am folding the rename into the same test rather than writing a new one, because the saved view and home page are already set up there. The rename check goes between the save and the remove, and I'm renaming the test to say it covers both. The test should assert that RenameView returns true. It should then assert that exactly one chart carries the saved Id and that its Name equals the new name. Matching on Id rather than name guards against a duplicate chart being added on rename. The remove step afterward then also shows that a renamed view can still be removed.